The UI tests never cover editing an appointment. Nothing checks that its contact appears on the edit page, or that changing the date and time gives a new scheduling that reaches the server. Rescheduling is a common action for field staff, and a silent failure there means a visit runs at the wrong time or never syncs. I want a test that creates an appointment with a contact a couple of days out, reschedules it through Edit and confirms the whole result. It should also be possible to create test appointments with a chosen contact, which is not possible today.

The helper that drives Home's "+" to build a test appointment takes a company, an address, a flag for whether to attach a form, and an optional day and time. After tapping the address it goes straight on to the optional form step. It never touches the contact picker, so every test appointment has no contact. That is why no test can check that the edit page shows the contact. I'll add an optional contact parameter that defaults to null, so existing callers are unaffected. When it is given, the helper taps "Select a contact", waits until the top page is Pages.Contacts, waits for the name to show, and taps it. This follows the same pattern as the address and form pickers. I put it after the address and before the form, since a contact probably depends on the chosen address.

The new test creates an appointment for Mercado Azul at Store with no form, two days from today at 09:00, with Eva Santos. It opens the appointment, taps Edit, waits for Pages.AppointmentEdit, and asserts that the render contains ": Eva Santos]". Then it types a date four days out and a time of 14:00, saves, and waits for "14:00 to 15:00". Both days are in the future, so today's geofence auto-start can't interfere.

Asserting only the UI text would let a reschedule that overwrites the existing scheduling pass, and the point is that it adds one. So the test reloads the details with GetDetails and asserts two things together: Schedulings.Count is 2, and BeginningScheduling starts at the new day plus 14 hours. It also asserts that Synced on that scheduling returns something, so the reschedule is known to reach the server and not just local storage.